The scenes our headless test harness builds give the stars, the trees and the dialog panels nothing visible. The state dump can report on-screen sprites and images, but these objects never show up in it. Tests cannot check that stars appear in space, that trees disappear with the ground, or that a dialog's panel shows. They should appear with their visibility and colour.

Right now `Dialog` only makes an inactive UI object and returns its `RectTransform`, with no graphic on it. "Stars" is created inline inside the array handed to `ActivateByPlayerHeight`, with no renderer. "Trees" hangs under the `DeactivateByHeight` ground, also with no renderer. The dump prints enabled `SpriteRenderer`s with position and colour, and `Image`s as on or off, so these objects leave no trace. Any test about space activation or ground deactivation has nothing to assert on. I'll give each dialog an `Image` when it is made. I'll pull the stars into a local so I can `Paint` them before passing them on, and paint the trees too. I'll keep the colours distinct (pale yellow for stars, dark green for trees) so the dump lines are easy to tell apart. The moon stays painted with its renderer disabled, as it is now.

Dialogs start inactive. Their images should probably only be listed once they are shown, and that is what a test should check. Tests should also pin that a "sprite Stars" line shows up after the player climbs high enough, and that "Trees" drops out once the ground is deactivated. The "key" command now also steps the engine once, so I need to re-check wait timings in existing tests, such as the interstitial one in `CrashTests`.